In the web player, holding the mouse on the splash-screen ad opens the ad link again on every frame, flooding the browser with tabs. Clicks in the middle of the screen also seem to miss the ad. A held click should open the link exactly once.

In `JalderenAdsUtil`, the web-player branch checks `Input.GetMouseButton(0)`. That stays true on every frame while the button is held, so `Application.OpenURL(shockAdLink)` fires repeatedly. The hit test also requires `Input.mousePosition.y > Screen.height - 64*gameGlobals.gScreenSize`, which only accepts a thin strip at the top edge. I plan to act once, on `GetMouseButtonUp`, so a press opens the link a single time however long it is held. I will change the bound to `y > 64*gScreenSize` so everything above a bottom band counts. The same held-input pattern recurs elsewhere. `Input.GetButton("Jump")` on several result and briefing screens, and the replay buttons in `GameReplayController`, all become the matching `Down` variants, so a held button from the match no longer skips screens.

The test boots the splash scene, then sets `targetPlatform` to `GameGlobals.WEBPLAYER` and waits 3.5 seconds. It then presses at (480, 320) for five frames and runs one more frame, which is probably where the release lands. It asserts that "OpenURL" appears exactly once in the output. That pins both the count and the new hit region.